The drag-and-drop assignment handler in frmDocument, which attaches areas, partitions, lines, modules, outputs, users and actions to tree nodes, does not bind its name-prefix and name-suffix checks to the string functions they are meant to use. Inside the form, the bare names Left and Right mean the form's own position properties, so the handler does not build or cannot work as intended. I want these checks to work on the node and item names again, with the same behaviour as before: same prefixes matched and same two-digit indices read.

The handler decodes everything it does from names. It reads the list item's index from the last two characters of ItemCorr.Name, so "L07" gives 7. It chooses a branch from the first character of that name. Then, in each branch, it checks the target node's prefix ("Y", "PA", "LA", "IY", "OA", "XA", "GA", "NA", "RA", "WY" and others) and reads the area or partition number from the node name's last two characters. Every one of these calls is written as a bare Left(...) or Right(...), as in VB6.

frmDocument is probably a Form. If so, it inherits the Control.Left and Control.Right Integer properties, and in VB.NET an unqualified name inside a class binds to the class's own members before imported modules. So Left(ItemCorr.Name, 1) does not reach Microsoft.VisualBasic.Strings.Left. It resolves to the Left property, which takes no arguments, so the compiler rejects the call. That is the whole cause. Mid, Val and the CByte/CShort/CInt conversions have no clashing member on the form, so they keep working and I can leave them alone.

The fix is to name the module explicitly, Strings.Left and Strings.Right, at every call site in the handler. That includes the compound tests at the end that decide whether to call SortTreeNodeCollection, and the "k"/"s"/"u"/"t" case that compares two prefixes. Another handler in the same form already spells out Microsoft.VisualBasic.Strings.Right and Strings.Left in full, so full qualification would also work. The shorter Strings. form reads better across this many calls and needs only the usual project-level import of Microsoft.VisualBasic, which I should confirm. I am not moving to String.Substring. Substring throws when a name is shorter than the requested length or is Nothing. Strings.Left and Strings.Right return the whole string or an empty string in those cases, and the existing conversions were written around those results. Keeping the VB string functions means the only thing that changes is name binding.

On edge cases, behaviour should stay identical to what the VB6-style code intends. A node name shorter than two characters yields the whole name from Strings.Right, which CByte or CInt then either converts or rejects exactly as before. The SPECIALIST channel and connection branches read the area with Mid(…, 3, 2) instead of Right, and the SPECIALIST module index comes from the last character only. I am keeping those differences as they are and not aligning them. In the "U" branch the "UY" match must keep setting Area to 255, because 255 marks outputs that belong to the programmable module.

Related files need the same kind of binding cleanup so the project builds as a whole. Another handler in the form drops a redundant Microsoft.VisualBasic qualifier on CStr. CDataPinsView uses Me.Item(0, Value) instead of the default-indexer call. The CE64 module references OpCodeConst directly instead of through fmainform, and there the no-action value becomes O_EMPTY. After the edit I should search the rest of the form's partial files for any remaining bare Left or Right calls.

A test should pin down the decoded values, not just the build. Dropping "A03" on a "Y…" node should mark area 3 Definita. Dropping a line on an "LA02" node should set Partizione to 0 and Area to 2. An "XA" drop for area 2, user 5 should produce the code "2050000". A "GA" drop should attach the action only when the node's two-digit suffix equals the action's Area. Dropping areas, partitions and users should not call SortTreeNodeCollection, while every other entry type should.